Two problems with the click handler. Clicking twice quickly can leave the button stuck grey after the flash. And with the "trigger long press on release" option turned on, the long press still fires while the pointer is held. Both should behave as their settings say.

In `Update`, while the pointer is down, `pressTimer` grows each frame. Once it reaches `longPressTime`, `TriggerLongPress` is called. `triggerLongPressOnUp` is never checked there, so a user who wants the long press on release gets it early, and probably a second time on release. I only need to skip that trigger when the flag is set. The release path should then fire it once. I still need to confirm that `OnPointerUp` really does this when the flag is on.

`ClickFeedback` saves `GetCurrentColor()` before flashing grey. A second click within the 0.1-second flash therefore saves the grey and restores grey. Restoring `normalColor` instead fixes this. It also makes the stale comment in `HandleSingleClick` wrong, so I'll drop it. The trade-off is that a colour set by other code is overwritten after a flash, which seems acceptable.

Tests should click twice in a row and check that, after a few frames, the image is back to white. They should also hold past the threshold with the flag on and check that nothing fires until release. On release, the held and held-end events should each fire once.